The "Показать статистику" tests all repeat the same setup. Each one opens the statistics form with its fixture, sets the element kind, date kind, form kind and dates, picks the elements, notes the page number, runs the query, reads the page and closes the form in a finally block. Only a few values change from test to test, and the setups have already drifted apart: some set only the year, one sets only the November period. Each test should state just what makes it different, so new cases are short and the setup stays the same everywhere. The expected tables must not change.

Today each of the four tests, AirportAccumulationShowsYearTotal, ZcCharacterTableCountsZonePlans, RcAccumulationCountsPlansThroughTheRc and StatePairAccumulationCountsFlightsBetweenTheChosenStates, has its own try/finally. Inside it the test calls StatisticsWithElements, reaches form.InputForm._element and sets _ElementType, _ElementDateType and _ElementFormType. It then sets either _year1 to 2007 or FlyDate1/FlyDate2 to Nov1/Nov30, adds one or two elements found by id in one of the form's lists, and records _HtmFileNameNumber before MakeZapros. It reads Page(K, page) and calls Close(form) in the finally block. Only the three numbers, the date fields and the chosen elements differ.

I plan one static helper that takes the kind, the date kind, the form kind and a selector for the elements. It returns the page text, and each test keeps its own assertions. The selector has to be a function of the form. The helper creates the form itself, so the elements cannot exist before the call: _AirportList, _ZcList, _RcList and _CountryList are all fields of that form instance. A list of ids would also work, but each test searches a different list, so the helper would need a second argument to say which one. A lambda returning an array covers both the single-element cases and the state pair, which goes through AddRange.

I want the helper to own the form's lifetime. I could return the form and let each test close it, or move the setup into a fixture constructor. Either way the try/finally would be spread around again, or one form would be shared across tests that each need a fresh page number. With the helper, the page is read inside the try before Close runs, which is the same order the tests use now.

The date fields need care. The helper sets FlyDate1, FlyDate2 and _year1 every time, so the year jobs now also get the November period and the period job also gets year 2007. I expect the date kind to decide which field the query reads, so the extra values are probably ignored. I still need to check how each GetData path reads the dates, because a leftover period could change a year-kind query. All the values are consistent, November 2007 inside year 2007, so even a path that read both would be working on the same data. The doc comment on the helper should say this: date kind 1 means 1 November 2007 and date kind 2 means the year 2007.

Nothing else in the file needs to change. TenEmptyMonths, Page, Close and StatisticsWithElements stay as they are. If Find returns null, a null element still reaches _selectedElements just as the old Add call allowed, so behaviour there does not change. The ZC test used to split Page(K, page) directly. It now splits the returned string, picks the second cell of each <TR> row and compares it with the same twelve counts.

The tests are the check here. The expected strings stay character for character the same: the "Всего" row ending 3, 1, 4 for the airport and the РЦ, the "Всего ЧАРТЕРНЫЕ" row ending 1, 0, 1, the state-pair row ending 2, 1, 3, and the "param" absence check. If all four still pass after the refactor, the shared setup reproduces each old one, including the extra date fields. A failure in one of the year tests would point straight at the date question above.